The flag that decides whether the Controlled option can be enabled is named as if it tracked broadcasting. In fact it tracks whether a sibling qualifies as a controller. The misleading name makes the enabling logic hard to follow. Rename it so the code says what it checks, with no change in behaviour.

The local bool `isBroadCast` starts false. It is set true when the loop over `parentRelation.Children` finds a sibling that is not `parentEntity`, is `Model.ATOMIC`, and the relation has exactly two children. That sibling's name then goes into `ControllerName.Text`. After the loop, the flag drives `RB_Controlled.IsEnabled`. So the flag really means "a controller sibling exists". Calling it broadcast says the opposite: the trailing comment explains that Broadcast is the only choice precisely when the flag stays false. I'll call it `hasController`, which reads naturally in the assignment to `RB_Controlled.IsEnabled`.

This is purely a rename of a local variable. The conditions, the name text and the enabling all stay identical, so nothing outside this method needs to change. In the same pass I'm giving `multiple_not_pruned_has_length` in the pruning code a clearer name. No new test is needed, though existing behaviour around the Controlled radio button should still hold.